The host now has to start under .NET on a machine with no Windows service control manager. Today the service manager breaks there. Looking up a service throws when it should simply find nothing, and starting, stopping or reading a service's start type fails with a platform error instead of the product's own exception. Off Windows, lookups should report no service, and control calls should fail with a clear ServiceControllerException.

Today FindService calls ServiceController.GetServices() unconditionally. Start, Stop and IsServiceAutoStart each construct a new ServiceController(serviceName). The System.ServiceProcess types only work on Windows, so off Windows the lookup throws a platform error rather than returning null. The class promises that the Find methods return null when no service matches, so a caller checking for null never gets the chance. The control methods also surface whatever the runtime throws, not the ServiceControllerException the class already uses for sc.exe failures. That matters now that the start sequence, and tests like the new one driving IInitializeService up to the web API, run on non-Windows hosts.

I'll guard with OperatingSystem.IsWindows(). In FindService, off Windows the list becomes empty, so every Find returns null through the existing FirstOrDefault path. The disposal logic in that method probably works the same on an empty list, but I should check it.

For the control calls I'll add one small static Open helper. It returns a real ServiceController on Windows and otherwise throws a ServiceControllerException naming the service. This keeps the three using blocks as they are. Returning a dummy or silently succeeding would hide the missing service control manager, so failing loudly is better there.

The sc.exe registration paths are left alone and still need a look. The class summary should state the new behaviour.

Tests should pin two things: off Windows, a Find returns null, and Start throws ServiceControllerException.